Level numbers and the starting life count are hard-coded as bare literals (0 and 5 for the narration levels, 2 lives) wherever a level's game state is chosen. The meaning of these numbers should be obvious at each use, and they should be defined once and shared.

At present, the timer callback that chooses the next state checks `level == 0 || level == 5` to route to NarrationGameState. It passes a literal 2 as the life count, and every other level goes to PlayGameState. The same numbers are repeated across other states and the level-name factory: 0 for the intro, 5 for the outro, 1 to 4 for playable levels, and int.MinValue for "no level". A reader has to remember what each one means, and changing any of them means hunting down every copy.

I am switching this spot to the shared GameConfig names: INTRO_LEVEL, OUTRO_LEVEL and DEFAULT_LIFE. The other files move over to those names and to MAX_LEVEL, MAX_LIFE and NONE_LEVEL at the same time. Behaviour must not change, so each constant has to keep its old value exactly: INTRO_LEVEL 0, OUTRO_LEVEL 5 and DEFAULT_LIFE 2. A test should confirm that level 0 and level 5 still produce a NarrationGameState with 2 lives, and that levels 1 to 4 still produce a PlayGameState.